Two curtain-call tests check how many "CurtainCall" messages were sent by comparing an array's length to 1 or 0. The analyzer flags this as a non-idiomatic collection size check. The tests should state the expectation directly, so warnings disappear and failures show the collection contents.

Right now the tests call Assert.Equal(1, Sent("CurtainCall").Length) after the extension is accepted, and Assert.Equal(0, Sent("CurtainCall").Length) after the back key cancels. The checks are correct, but xUnit's analyzer prefers dedicated collection assertions for sizes of exactly one or zero. On failure, the current form also reports only two numbers, not what was actually sent.

I'll use Assert.Single for the accepted path and Assert.Empty for the cancelled path. Both keep the same meaning, exactly one message versus none. Their failure output lists the collection's items, which helps when debugging an extra CurtainCall message. I don't need anything that Single returns, so I'll ignore its return value. The timer checks and the time_extension_type assertion stay as they are. Nothing outside these tests is affected.